The MP3 player's playback-time formatting and file-name handling use cryptic names that make the code hard to follow: a struct field `iName`, a boolean parameter `Tflag`, and locals `t` and `m`, where `t` actually holds minutes and `m` holds seconds. Rename these so each says what it holds, without changing behaviour. Anyone reading or maintaining the time display should be able to tell at a glance which value is which.

`PlayerNowTime` takes a bool named `Tflag`. When it is false, it subtracts `CurrentPosition` from `Duration` and prefixes a minus sign. So true means show elapsed time and false means show remaining time. It then splits the result with `time / 60` and `time % 60` into locals `t` and `m`, zero-pads each below 10, and joins them with a colon. The name `m` reads like "minutes" but holds seconds, and `t` holds minutes, which is the trap. Renaming them `minutes` and `seconds` and the parameter `elapsed` makes the intent readable. The padding logic, the sign prefix and the arithmetic stay exactly as they are.

The `structMCI` field `iName` holds the full path assigned through the `FileName` setter. That path is then passed to `APIClass.GetShortPathName`. I'm renaming it `fileName` to match the property, and I have to update the getter, the assignment and that call inside the setter. `iPos`, `iVol` and `iBal` keep their prefix; I'm only touching the one field that is actively confusing.

`mciInfo` is public, so other code in the project may read `mciInfo.iName` directly. I still need to search for that before building. Callers of `PlayerNowTime` pass the argument positionally, so the parameter rename shouldn't affect them unless a named argument is used somewhere. Since nothing behavioural changes, a test only needs to confirm that the formatted strings are identical before and after, for example zero-padding of single-digit minutes and seconds and the leading minus when `elapsed` is false.